The error-logging calls across the data-access helpers wrap their message strings in Convert.ToString even though each message is already a plain string built by concatenation. This appears in calls to Common.ErrorLog and Common.InsertErrorLogInformationIntoTable, in the table- and column-existence checks and the query builders. The wrapper adds noise and suggests a conversion is needed when it is not. I want these calls to pass the message directly, with each logged text exactly as it is today, so the logging code is easier to read and there is nothing left for the next person to copy.

In this file, the catch blocks of the table and column existence checks and a couple of else branches all log through Common.ErrorLog or Common.InsertErrorLogInformationIntoTable. Each message is a string literal prefix such as "CheckTableExists : " or "CheckColumnsExistOrNot : " joined with ex.Message or a table name using +, and the result is passed through Convert.ToString. In one spot the inner part is also wrapped in extra parentheses and joined to a second prefix. The same pattern appears in several sibling helpers for other providers and in the shared Common code, so I'll make the same edit in each of those places.

The wrapper does nothing. In C#, string concatenation always gives a non-null string, even when ex.Message or tableName is null, because a null operand is treated as empty. Convert.ToString given a string returns that same string. So the value each logging method receives is the same with or without the call. This is why I'm removing the wrapper rather than doing something larger, like adding a formatting helper or moving to string interpolation. A helper would add a new concept for no gain. Interpolation would touch more of each line and is a style choice I don't need to make here. Removing the redundant call and the extra parentheses leaves the concatenation exactly as it was.

I'm keeping the scope to the wrapper. The prefixes, the spacing inside the literals, the Serilog.Log.Error messages and the CheckInternetConnectionExistOrNot guards stay as they are. Any wording fixes to the logged text are a separate change, and mixing them in would make this cleanup harder to review as behavior-neutral. I'll search the rest of the project for Convert.ToString around string concatenations in other logging calls. This pattern was probably copied widely, and leaving some behind would keep inviting more copies.

Since the output should not change, the useful test pins the exact message text. For a forced exception in one of the existence checks, the string reaching Common.ErrorLog should equal the prefix followed by ex.Message. For the double-prefixed column case, both prefixes should appear in order. Common's logging methods are probably static, so capturing the argument may need a seam. I'll check what test setup exists before deciding how far to take this.